When a second launch forwards a request to the already running instance (show the window, quit, check for updates), a request that arrives right after another is sometimes refused, because the running instance briefly has nothing listening between two requests. Also, if the listener cannot be set up, the serving loop retries with no pause and swallows every kind of failure. The running instance should answer requests that come back to back, recover from pipe failures without spinning, stop cleanly on shutdown, and still let one bad client cost only its own request.

Today ServeAsync builds a fresh NamedPipeServerStream with a maximum of one instance on each pass of its loop. It waits for a connection, reads one line with a five-second timeout, runs the matching callback, writes "ok" or "no", and only then disposes the stream and goes round to create the next one. Between that dispose and the next construction, nothing is listening under PipeName, so a client that connects in that window is refused even though the instance is alive. A single catch of Exception covers everything in the body, including the constructor and WaitForConnectionAsync. If the pipe cannot be created, the loop goes straight back and tries again with no delay at all.

The fix I want is to keep a listener up at all times. As soon as a connection is accepted, I create the next server before answering the connected one. That means two server instances of the same name exist at once, so the maximum goes from one to two. The pending pipe lives outside the loop, is reused if it is still waiting, and is disposed when the loop ends. I move the construction into a small CreateServer helper because it is now needed in two places. I also split the per-request work into its own AnswerAsync, which swallows any failure unless shutdown was requested. A stalled or broken client, or a failing callback, still costs only its own request, and it does not disturb the listener.

With per-request failures handled inside AnswerAsync, the outer catch only has to deal with the pipe itself. I narrow it to IOException and UnauthorizedAccessException, the failures I expect when creating a server or accepting a connection. On those I dispose whatever pending pipe exists, drop it, and wait a second before retrying, so the loop cannot spin. That delay honours the token. Any other exception there is not something a retry would fix, so I let it escape rather than hide it.

Edge cases: if CreateServer throws right after a connection, `pipe` still refers to the accepted stream, so the catch disposes it. Cancellation can come from WaitForConnectionAsync, from the delay, or out of AnswerAsync, which rethrows once the token is cancelled. All of these end with a break, and the pending pipe is disposed after the loop instead of leaking. The answered stream is disposed through `await using` whether answering succeeds or not.

A test should send two requests immediately one after the other and expect both to get "ok". It should also confirm that an unknown request still gets "no", and that cancelling the token ends ServeAsync promptly with nothing left listening.